The edge-following script picks its starting direction and wraps its counterclockwise turn using bare numbers, while the directions already have names. The code should say what it means in direction terms, so that readers can follow it and it stays correct if the direction values change.

Right now `Start` calls `UnityEngine.Random.Range(0, 3)`. The integer overload excludes the maximum, so the start is 0 to 2 and never WEST, as the comment says. In `FixedUpdate`, a counterclockwise turn decrements `CurrentDirection` and resets it to 3 once it drops below 0. Both numbers repeat what the direction names already encode. If the direction order or values ever change, these literals would drift without any warning. I will write the bounds as `NORTH` and `WEST`, and the wrap target as `WEST`. That keeps the existing comments true in the names they already use.

One point to confirm is that `NORTH` and `WEST` are ints, probably 0 and 3. If they were floats, `Random.Range` would pick the float overload, which includes the maximum and could start on WEST. The `< 0` comparison stays as it is. A test should check that the start direction is never WEST, and that turning counterclockwise from NORTH lands on WEST.